A kiosk or infomat screen has no way to ask the web app about a specific ticket: where it currently is and where the applicant should go next. Devices need a POST endpoint that takes the current device id and the ticket id and returns that information as JSON. Without it, the infomat cannot tell the applicant their next step.

The controller already exposes JSON actions for devices. For example, there is one that logs failures with the exception type, message and stack and then returns an object with success set to false. None of them reports a ticket's state. The routing logic for that already lives outside the web app. InfomatController in the ExternalSystems assembly can load a context for a ticket and device using a StoreConnectionType. The web model side has a TicketDetails type in the Infomat model namespace that can initialize itself from that context. So the new action is thin: create TicketDetails with the ticket id, pass it the loaded context, and return it. Reusing these pieces keeps the next-step rules out of the controller.

This means swapping the Kernel.Common.Mvc using for the Kernel.Common.Data one, probably where StoreConnectionType lives, and adding the Infomat model and ExternalSystems controller usings. I am not sure what the second argument to Initialize means, so I should check it before relying on it. Unlike the neighbouring action, this one has no try/catch. Whether an unknown ticket id should produce an error response is still open. A test should check that a valid ticket returns JSON with the right Id and a next step that fits the device.